In InvoiceValidator, the private enum that tells the two supported document formats apart is called ValidationMode, and its field is called `mode`. That name suggests a choice about how strictly to validate. In fact the value comes from the document's version attribute and picks which CFDI version's attribute names and rules apply. Rename the enum and the field so that they say what they mean. Readers of the validator's many switches should see at once that each branch is about the CFDI version. Validation behaviour and error output must stay exactly as they are.

The validator keeps a private field `mode` of type ValidationMode with two members, Standard and Legacy. The constructor sets it by comparing the incoming `version` string against two pooled strings and falls into an else branch for anything else. After that, every validation routine branches on it: the comprobante attribute checks, the concepto checks, the impuestos checks, and the moneda error, which picks between two error codes with a ternary. In each case the branch decides which attribute names to read, such as different keys for tipoDeComprobante, and which values to expect. So the enum is really the CFDI version of the document. "Mode" hides that and invites the wrong idea that a caller could switch validation strictness.

I am renaming the enum to CfdiVersion and the field to cfdiVersion and keeping the members Standard and Legacy. I considered naming the members after the actual version numbers. But the version strings come from StringPool lookups whose values I don't want to write into identifiers, and keeping the member names makes this a pure rename. An alternative would be to store the raw version string and compare it everywhere. That would scatter StringPool calls through every switch and lose the exhaustive two-way branching, so the enum stays.

InvoiceValidator is a partial class, so the rename has to reach every part that uses `mode` or ValidationMode. That means the field declaration and the constructor assignment, the comprobante attribute validation, the concepto validation (including its `if (mode == ValidationMode.Legacy)` block), and ValidateComprobanteImpuestos. I'll search the whole project for both identifiers afterward, because any part I miss will not compile. The enum is private and nested, so nothing outside the class should be affected. Still, I'll check reflection or string-based references just in case.

Behaviour must not change. Each switch keeps the same case order and bodies, and the ternaries still map Standard to the same error codes as before. Existing tests over sample invoices of both versions should pass unchanged and produce byte-identical error strings. A useful regression check is one invalid document per version, asserting the exact `errors` text. That pins down that the branch selection, including the moneda error-code choice, still follows the version attribute.